The level menu code is harder to read and review than it needs to be. The game-type checks compare against the bare numbers 1 and 2, so a reader can't tell which challenge each branch is about. Most UI loops copy each GameObject into a separate UnityEngine.Object variable just to read its name. The slider lookups and the model instantiation carry casts that do nothing. I want this tidied so the intent is obvious at each site. Menu behaviour, mode selection and label visibility must stay exactly the same.

Right now the mode selection compares ctx.gType against the literals 1 and 2. Game type 1 picks mode 7 (the balloon challenge) and game type 2 picks mode 8 (the target challenge). The boat landscape branch also checks for 2. The nearby comment explains the numbers, but the conditions themselves don't. Context already exposes named game-type values for these cases, G_BALPOP1 and G_BALPOP2, so I'll compare against those instead. Before I do, I need to confirm in Context that G_BALPOP1 is 1 and G_BALPOP2 is 2. Otherwise the mode mapping quietly changes. Nothing in this file should need another constant.

The second pattern is in almost every loop over uim.goList: the sticks/help/camera refresh, both challenge label blocks, and the four slider get/set routines. Each one declares `UnityEngine.Object o = g` and then tests `o.name`. GameObject already inherits `name` from UnityEngine.Object, so the alias adds nothing. It also makes the loops look as if two different objects are involved, when the body then calls `g.SetActive` on the same instance. Reading `g.name` directly gives the same string, since it is the same object and the same property. It removes a local per iteration and keeps each branch talking about one variable. I considered pulling the repeated name comparisons into a switch or a lookup table. That would change the structure of every block and make the review much larger than a readability cleanup should be. So I keep the if-chains as they are and only change what they read.

Third, `go.GetComponent<Slider>() as Slider` casts a value that the generic call already returns as Slider. The `as` does nothing, so I drop it. A missing component still yields null in both forms, so the null behaviour doesn't change. Likewise, the model swap does `(GameObject)Instantiate(...)` and assigns the result to a UnityEngine.Object local, which throws away the cast's type again. Without the cast, `o.name = "ModelObject"` still works because name lives on Object. I still need to check what getModelC returns. If it is a GameObject, the generic Instantiate already returns that type. If it is a plain Object, removing the cast also removes a runtime cast that could throw, and the assignment target is Object anyway. Either way the later code only uses `o` as an Object, so nothing downstream depends on the cast. I'll glance at the lines after the debug check to make sure.

As for edge cases, I have to be careful that no `o` declared at loop scope is still used after I remove its declaration. Each challenge block declares its own `o` inside the branch, and every later use in those blocks has to become `g`. A missed one would fail to compile rather than misbehave, so the compiler catches it. The separate `o` in the model instantiation is a different variable and stays.

No other file needs to change. This is local to the menu class, and Context is only read from.

For tests, the important thing to pin down is mode selection. With a generic model, gType equal to the balloon type must give mode 7 and the target type must give mode 8; any other type stays at 5. A boat landscape with landBoatFlag set and the target type must give mode 8. A quick check of the label refresh should confirm that boat7x1 through boat7x4 still hide and show for start values 5 and 1, and that the slider read/write routines round-trip values divided or multiplied by 100 as before.